When a Fehlzeiten (absent times) audit list reloads, the Stop button stays disabled, so the user cannot cancel a long load. Today it only works for the variable-payment list. Stop should be usable during loading in every transfer audit list. Pressing it should end the load.

In the view-state refresh, when any of the four transfer audit list states is current (var payment, absent time, piece work, absent time direct), StopAction.Enabled is set from mTransferVarPaymentAuditListState.IsStopActionEnabled() alone. So while the absent-time list is loading, that state reports nothing running and Stop stays greyed out. The fix is to OR together IsStopActionEnabled() of all four states, which mirrors the condition already used to decide that one of them is current. I could pick the current state and ask only that one, but the OR is simpler and fits the existing pattern. A state that is not current probably reports false anyway, though that is worth a check.

The test should open the "Fehlzeiten Dezember 2026" session on the absent-time frame's grid and trigger ReloadToolButton. It should assert that StopAction is enabled, then click ToolButton5, which is probably the Stop button. Then it should assert that Stop is disabled again and the grid has zero rows.